Impact sounds from projectiles are queued without any notion of how important they are, so the audio system cannot tell a routine beam hit or weapon explosion apart from sounds that should win when requests compete. Every impact request needs to carry an explicit priority.

Right now ProjectileImpactAudio queues EnemySound.BeamImpact unconditionally and EnemySound.WeaponExplosion only when _frame is not ImpactAudioContext.Cinematic, both through Requests.QueueSound with just the sound. The request queue is probably gaining a priority parameter, so each of these call sites has to state one. Impacts are frequent, ordinary feedback, so Normal fits both. I pass it explicitly rather than leaning on a default value, because an explicit argument at every caller keeps the choice visible and makes the compiler flag any site I miss.

The cinematic gate stays exactly as it is: beams still queue in every context and missile explosions are still suppressed in cinematic frames. Other callers of QueueSound elsewhere still need a look so they get sensible priorities too. A test should pin that each impact request lands in the queue with Normal priority, and that no explosion request is queued when the frame is cinematic.